Report generation fails when an ontology's location is an empty string. The URL formatting for the Ontologies table throws instead of producing output. An empty location should appear as an empty cell, and the rest of the report should still be written normally.

Today the URL breaker computes its search start as Math.Min(50, url.Length - 1) and passes that to IndexOf('/'). For any non-empty URL that index is valid. For an empty URL it is -1, and IndexOf rejects it with ArgumentOutOfRangeException. The existing comment even states this, so the crash is known behaviour rather than an oversight in the arithmetic. Any report that lists an ontology with an empty Location probably dies at this point.

I'll clamp the start with Math.Max(0, …). That way an empty string searches from 0, finds nothing, and falls into the existing else branch that returns the encoded, unbroken URL, which is an empty string. I could add an early return for empty input, but the clamp keeps one path and leaves the non-empty behaviour exactly as it is. I'll also update the comment. A test should set the ontology location to "" and regenerate the report. The Ontologies row should then read "PS|plant_structure|" with the last cell empty.